When the external IR transmit process runs, its output lands in the log under confusing names: the variable named for stderr actually holds stdout, and vice versa, with a comment explaining the swap. Readers of the code can easily misread which stream is which. The code should say plainly what it does, with each name matching its stream, while the log still records stdout as a warning and stderr as an error.

Right now the block under the `log != null` check reads `proc.StandardOutput` into a variable called `error_out` and logs it with `log.Warn`, then reads `proc.StandardError` into `std_out` and logs it with `log.Error`. The behavior is correct, since stdout goes to Warn and stderr goes to Error. The names are backwards, though, and a comment has to apologise for it. I'd rather fix the names than keep the comment, so I'm swapping the names and reordering the declarations. The new `std_out` reads StandardOutput and goes to Warn. The new `error_out` reads StandardError and goes to Error. Then the comment can go.

The read order stays stdout first, then stderr, so any buffering or deadlock behavior is no different from before. The exit-code check and the success message after it are unchanged. Nothing outside this block uses these locals, so nothing else needs to change. A test, if I write one, should check that text written to stdout is logged at Warn level and text written to stderr at Error level.